The same transaction-recording test helper is copied as a private nested class in both TransactionManagerTests and IssueAreaJobTests. Two copies can drift apart, and the next test that needs it would add a third. I want a single shared definition that both test classes use.

Right now TransactionManagerTests and IssueAreaJobTests each have their own private sealed RecordingResource, and the two bodies are the same. Each one implements IEnlistmentNotification, puts itself into Transaction.Current with EnlistVolatile, always votes Prepared, and records "commit" or "rollback" in Outcome. The API tests use it to stand in for the database's work inside the ambient transaction. I'm moving it into one internal sealed class in the Obverel.Foundation.Tests namespace and keeping its behaviour and doc comment as they are.

IssueAreaJobTests then needs a using for Obverel.Foundation.Tests. It can probably drop System.Transactions, but I should confirm nothing else in that file uses the namespace. Since the class is internal, the API test project has to be able to see it. I still need to check how that works: through a shared compiled source, InternalsVisibleTo, or a project reference. The existing rollback assertions in both test classes should keep passing unchanged, because they already check Outcome.